The main form does not build. Its download timer, install worker, computer-data refresh worker and taskbar notifier are each declared twice across the form's partial files: once with events but never created, and once created but without events. The form needs a single, created, event-wired instance of each, so the timer ticks and worker completions reach their handlers.

Right now this file declares _DownloadTimer, _InstallWorker, _RefreshComputerDataWorker and _Notifier as WithEvents but leaves them Nothing. Another partial file declares the same names again with New and no WithEvents. The duplicate names in one class stop compilation. Even if only the WithEvents versions survived, nothing would create them, so any Handles clauses would never fire. I keep the WithEvents declarations here, since the threading notes sit beside them, and give each one its New initializer. The timer keeps the same 15000 ms interval the other declaration used. Then I drop the plain copies from the other file. That file's comment said AutoReset is set True during setup, so I need to check that the setup code still does this. I also need to check that nothing reassigns these fields later, because reassigning a WithEvents field rewires its handlers.

Other cleanup goes with this: unused delegate declarations, unused FindWindow imports, and renamed enum members. A test should show that one Elapsed tick reaches its handler, that RunWorkerCompleted runs for both workers, and that _Notifier is not Nothing after the form is constructed.